When a quote is generated from a call that has several planned activities, only the spare parts of the last activity get marked as quoted ("E") after the save. Spare parts of the earlier activities stay unmarked, even though they went into the quote. They can then be offered again or look pending. Every spare part placed in the quote should be marked once the quote is saved successfully.

The routine loops over the call's activities (aAtt). For each activity it fills aRicambi from NNRICAMBI using a filter on ri_codattp, then writes that activity's spare parts into the document. The array is overwritten on every pass. So when the save succeeds and the code walks aRicambi to set ri_conferm = "E", it only sees the rows of the last activity. The others never get the flag, and the AcceptChanges that follows makes that state look unchanged. Moving the flagging inside the loop would be wrong, because the flag must only be set after a successful save. I'll keep a list of every row selected across all activities, and after the save mark each row in the list.

Rows skipped for having no article code were already marked when they belonged to the last activity. Collecting every selected row keeps that behaviour the same for all activities. If a call has no activities, the list is simply empty, so the old Nothing check is no longer needed. A failed save still returns before any flag is set. A test should build a call with two activities, each with a spare part, generate the quote, and check that both rows end up with ri_conferm = "E". It should also check that a failed or cancelled save leaves neither row marked.